When a media file is added in the editor and the presentation is online and needs no conversion, the upload fails to finish. The temporary copy of the file is deleted as soon as the upload completes, before the online step that still needs it. The file should stay available until the work that uses it is done. The local media URL should also use the correct host name.

When the page reports that an upload succeeded, the completion handler looks up the pending upload by the matched id. It removes the upload from `pendingChartUploads` and calls `DeleteTemporaryFileIfAny` before it picks a path. It then branches. Conversion goes to `FinalizeMediaUploadWithConversion`, a second condition goes to `FinalizeMediaUploadWithoutConversionOnline`, and everything else goes to `FinalizeMediaUploadWithoutConversionOffline`. The online path without conversion probably still reads the local file to push it to the service. Because the deletion happens first, that path works on a file that is gone.

I could make the online finalize method copy the file first, but that adds work. Instead I move the deletion into the two branches that are done with the file: just before the conversion finalize call, and just before the offline finalize. The online branch leaves the file alone. I need to check that the online finalize, or whatever it hands the upload to, deletes the temporary file when it finishes, so files do not pile up. The early removal from `pendingUploads` stays as it is. I also change the host in the `MediaUrl` format string to the local media host the rest of the program probably expects, and I will confirm that the request handler serving these URLs matches it.

Tests should check three things. The temporary file is deleted on the conversion and offline paths. It still exists when the online path without conversion runs. `MediaUrl` is built with the new host, the upload id and the extension.